After an experiment finishes and the saved camera parameters are restored, the acquisition engine keeps holding those saved parameters. A later run can then act on stale state, and the component-switch handling can fail on a missing parameter map. Each run should start clean and must not crash.

At the end of an experiment the engine submits an "ApplyParameterCollectionsAsync" service request with this.originalCameraParameters to put the camera back. The field is never reset afterwards, though. A following run therefore still sees the previous snapshot and can restore or compare against parameters that no longer apply. I'll set the field to null right after the restore branch and before storage is uninitialized, so a stale snapshot cannot leak into the next experiment.

Separately, in the switch-request handling, the loop over useComponentsWithParams assumes the map is always present. It is probably null on some paths, maybe where no parameters were captured. Rather than adding a guard branch, I'll iterate an empty Dictionary<string, HashSet<string>> when it is null, so idToWarn stays empty and processing continues. A test should run two experiments back to back and check that the second one never restores the first run's parameters. It should also cover a switch request where the component map is null and confirm it completes without an exception.